The replay recorders and players for a vehicle's lights and for its optional parts are nearly copies of each other. Each pair has the same length-prefix header, the same record-on-change check and the same per-index playback loop. They differ only in what "on" means for a part and in how a part gets switched. I want that shared logic to live in one place, with the recorded format and the playback behaviour unchanged, so that fixes and future switched-part types don't have to be repeated.

Right now ReplayUserVehicleLightsPlayer and ReplayUserVehicleOptionalGoPlayer each keep their own list and `length`. Each reads a short in LoadDefaultData, builds a ReplayMultipleBoolData of that length, and in Play walks `i < length && i < list.Count`, applying the status. For lights that means setting `enabled`, and for optional parts it means calling SetActive. Their recorders mirror this. They write `(short)count`, collect one bool per part (light `enabled` or `activeInHierarchy`), and record only when the status is new or differs from the last one written. I plan to move all of this into generic bases keyed on the part type. The subclasses will then only fill `parts` in Init/InitPlayer and supply one per-part hook: Switch on the player side, IsOn on the recorder side.

I prefer a generic base with a single abstract hook over a delegate passed in. It fits the existing ReplayBasePlayer/ReplayBaseRecorder inheritance and keeps the classes as plain components. The byte layout has to stay identical: a short count, then the bool data, in the order of the static Lights/OptionalGameObjects lists. The bounds check on both `length` and `parts.Count` has to survive too, so that recordings with a different part count still play. A test should record and replay each type, confirm the bytes are unchanged from the current output, and cover the case where the counts don't match.